Several names in the map view drawing code are misleading, mistyped, or mix English and Polish. The worst is in the WMS tiling code: the world point under the screen origin is called "bottom-right" although every tile is measured from it as the top-left corner. The label layout returns its four outline corners under an unclear name. Elsewhere there are typos and English names such as "etikieta", "project", "perpend" and "klasaName", and the 20-pixel "too small to draw" threshold is copied by hand in several places. I want accurate, consistent Polish names, with no change to what is drawn.

In `UlozOpisPunktu` the method returns a tuple whose first element holds the four screen-space corners of a point label's outline. The doc comment says exactly that. Both branches still call the value `okap`: the fraction branch builds it from the rotated numerator and denominator box, and the plain branch calls it `okapZwykly`, built from the text box padded by one pixel. Nothing in the name says "corners", so a reader has to work backwards from the comment. I am renaming the tuple element and both locals to `narozniki` and `naroznikiZwykle`, so the name matches the comment.

The WMS tiling code is the misleading case. It takes `Swiat(new Point(0, 0))`, the world point under the screen origin, and calls it `prawyDol`. Every tile then works outward from it. `minE` is its `.Y` plus `x0 * skala`, so E grows to the right. `maxN` is its `.X` minus `y0 * skala`, so N shrinks going down. The scale comes from the `.Y` difference to `Swiat(new Point(1, 0))`. That only makes sense if the point is the top-left corner, and the inline comments about the axes agree. The arithmetic is right and only the name is wrong, so I am renaming it to `lewyGorny` and leaving every formula and the `skala <= 0` early return exactly as they are.

I am deliberately not touching the coordinate logic. The code implies that a point's `X` holds northing and `Y` holds easting, a convention that is probably used across the project. A "fix" that swapped axes to match the old name would break the WMS bounding boxes. The tuple element rename is only a compile-time matter. The one local caller deconstructs by position, `var (_, rys)`, so it is unaffected. Any other code that reads `.okap` by name would stop compiling, and I still need to search the project for that.

The same cleanup goes through the sibling partial files of `MapView`. In the rubber-band drawing, `project` and `perpend` become `aktywny` and `nastepny`. In the parallel-line preview, `swat` becomes `lamana`, and the typo `etikieta` becomes `etykieta`. The print sheet's transform scope, misleadingly called `figura`, becomes `obrot`. In the ellipse resampling, `krok` holds cumulative arc length and becomes `sumaLuku`. In the escarpment code, `klasaName` becomes `kod`, matching the stairs code just above it, and `pracam` becomes `prezentacja`.

The "skip if smaller than 20 px on both axes" check is repeated for symbols, fills, stairs and escarpments. I am replacing the literal with one shared named constant so the copies cannot drift apart. Its definition probably sits with the other `MapView` constants and must keep the value 20. Otherwise this becomes a visible rendering change, which is not the goal.

There is no new behaviour to test, so the check is that nothing changes. The project must still build after the tuple rename, and existing rendering tests must still pass. If a test around tile bounds exists, or can be added cheaply, it should confirm three things. The first tile's `minE` and `maxN` must equal the world coordinates of the screen's top-left pixel. Adjacent tiles must share edges. The last tile must reach the view's bottom-right. Such a test would pin down the meaning the new name now states.